Opening the help from the program fails when it runs under Mono on Linux. Instead of the help document, the user gets an error message. The help page in the language folder should open in the desktop's default viewer there too, and it should still work as before on Windows/.NET.

Right now the help handler calls System.Diagnostics.Process.Start with IO.Path.Combine(m_Language, "Help.mht"). That is a relative path into the folder named by the current language. On .NET, the shell opens it with whatever program is registered for .mht files. Mono doesn't hand documents off to a shell that way. It tries to execute the file, refuses because it isn't a program, and the exception drops into the Catch, which passes ex.Message to MessageOutPut.

My fix is to detect Mono by checking whether Type.GetType("Mono.Runtime") returns anything. If it does, I start "xdg-open" with the same relative path as its argument, which lets the desktop choose the viewer. I prefer this to checking the OS platform, because a Mono runtime is what causes the problem. The .NET path stays exactly as it is.

There are edge cases. A Linux machine without xdg-open will still throw, and the existing Catch reports it. The path is still relative, so xdg-open resolves it against the working directory, which is the same behavior as before. Whether a viewer for .mht exists on Linux depends on the desktop. Other places that launch documents through Process.Start probably need the same treatment and are worth checking. A test should confirm that .NET still calls Process.Start with the bare path and that Mono calls it with "xdg-open" plus the help path.